The level_secimi MonoBehaviour carries boilerplate that adds nothing. One field has an explicit default initializer, and the class has an empty public constructor. Both should go, so the class reads like ordinary Unity code and is easier to maintain, with no change in behaviour.

In level_secimi, the field random_sayi is initialised with default(int), which is exactly what the runtime already gives an int field, namely zero. The class also declares an empty public parameterless constructor. C# supplies the same constructor implicitly when none is written. For a MonoBehaviour the engine creates the instance itself, so a hand-written constructor is never a place for setup anyway. Both pieces are noise that makes readers wonder whether something deliberate is going on.

I drop the initializer and the constructor. I do not replace them with anything, such as an Awake that sets random_sayi. The doc comment says the switch reads the value right after the free-drive draw, so its starting value never matters. Nothing else in the file needs to change. Unity serialization is unaffected because random_sayi is private and carries no attribute. A test would only need to confirm that the free-drive placement still picks a position and that the component still instantiates normally.